In the Cobra game table's player seat control, the "sit here" image only appears, and tapping only starts the seat-on-table flow, when the seat state is AVIALABLETOSEAT. Seats in the FREE state should show the same image and respond to a tap the same way, so players can take them.

Right now two places gate seating on one state value. The IsVisible binding on ImgPlayerControl passes "AVIALABLETOSEAT" as the converter parameter to stringToBooleanConverter. The tap handler sets ActionType to "SEATONTABLE" only when PlayerControlState equals PlayerState.AVIALABLETOSEAT. A seat that reports FREE therefore shows no seat image. Even if the tap handler were reached for such a seat, ActionType would stay empty. Both places have to accept FREE, or the image and the action will disagree.

For the binding, I plan to widen the parameter to "AVIALABLETOSEAT,FREE". That assumes stringToBooleanConverter splits the parameter on commas and matches any of the values. I still need to check that it does; if it compares the whole string, the image would disappear for both states. In the handler I add an OR with PlayerState.FREE instead of adding a new state mapping. A test should pin down that both FREE and AVIALABLETOSEAT make the image visible and produce "SEATONTABLE", and that other states, such as an occupied seat, do neither.